The view reader gives misleading names to what it decodes. In the common widget header, the third and fourth values after the position are a width and a height, not right and bottom edges. The last two are visibility and enabled flags, not a z-order and a depression type. Most button fields are mislabelled the same way, including the colours, the text and press offsets, the sound id and the two animation values. Anything that draws or exports views from these names gets the wrong geometry and styling. Each decoded value should carry a name that matches its real meaning.

The reader already consumes the right number of bytes in the right order. The widget header reads id, left, top and then four more Int32 values. The button reads a byte for align, an Int32 picture, a two-Int32 text reference, seven bytes, five Int32 values and, for the animated variant only, two more Int32 values. What is wrong is the meaning attached to them. The header calls the fourth and fifth values right and bottom. The flag that folds 1 into 2 is called zOrder. Button values are called things like invertForeground, makeSoundOnPress and dragdropXOffset. These names do not match what the data holds, so any code that treats right and bottom as edges miscomputes sizes.

I am keeping every read exactly as it is and only renaming. The widget header becomes width, height, visible and enabled. The button becomes font, style, color, pressedColor, disabledColor, shadowColor, latching, textX, textY, pressX, pressY and sound, followed by animFirstPicture and animFrames. I considered keeping right and bottom and deriving a width from them, but that would be wrong, because the stored values are already sizes, not edges. The existing behaviour that maps 1 to 2 stays, now applied to visible. The static button still reads no animation values and leaves both null. The animated button still reads the first picture before the frame count.

ButtonDetails gets matching positional members, so its constructor call follows the new order. WidgetBase probably needs the same rename of its parameters. Every consumer that touched the old property names, such as exporters, renderers and any layout math that subtracted left from right, still needs a look. Such code compiles against the new names but may still hold edge-based arithmetic.

A test should build a record with a distinct value in every slot and check that each one lands in the intended property. It should check that a visible value of 1 comes back as 2. It should check that the static button has null animation fields, and that the animated one puts the first extra Int32 in animFirstPicture and the second in animFrames.